The file-index store in LingoProjectKit works with database connections and commands only through the generic ADO.NET interfaces. Those interfaces hide what the provider base classes offer, such as the async execute and open methods and the Db-typed parameter collections. The connection and command helpers are moving to the common provider base types. The call sites that record a file's XLIFF metadata and replace its tags should use those same types, so the store stays consistent and can later use those features without casting.

Right now the method that registers a file and its XLIFF details, and `SetTags`, hold the result of `CreateConnection()` in an `IDbConnection`. They hold each `CreateCommand(...)` result in an `IDbCommand`. With those variables they insert into `[File]` when `FindFileId` returns 0, read `[DisplayName]` from `[FileType]`, insert into `[File_Xliff]`, and delete from `[File_Tag]`. The SQL, the parameter names and the `lock (SourceUrl)` section stay exactly as they are. Only the declared types of the locals change.

The need comes from the helpers. I am making `CreateConnection` and `CreateCommand` return `DbConnection` and `DbCommand`, the abstract classes that every provider derives from. Keeping the locals typed as interfaces would throw away that richer type right at the call site. I could switch to `var`, but explicit types match the surrounding style and make the dependency on the base class obvious. The reader in the `[FileType]` lookup can stay `IDataReader`, since what `DbCommand.ExecuteReader` returns still satisfies it, and nothing there needs more than `Read` and indexed access.

Other code has to agree with this. `FindFileId`, `FindFileTypeId` and the base-class `FindFileId` called from `SetTags` take the connection. They probably accept `IDbConnection`, which a `DbConnection` still satisfies, but I need to check that none of them is overloaded in a way that now resolves differently. The same goes for `AddWithValue` and `IDbCommand` versus `DbCommand`. Every other caller of `CreateCommand` and `CreateConnection` in this class and its base needs the same treatment, or it will still compile but stay on the interface. Tests should confirm that registering a new XLIFF file still creates one `[File]` row and one `[File_Xliff]` row with the right count, language and status. They should also confirm that the display name is still read back, and that `SetTags` still clears the old tags before writing the new ones.